The COM port's data-received handler is still named after `m_ComPort`, but the field it belongs to is `m_serialPort`. The mismatch makes the handler harder to find and confuses readers about which port object raises the event. The handler's name should match its field.

The class holds its serial connection in `m_serialPort`. When the port is configured and opened, its `DataReceived` event is wired to a handler called `m_ComPort_DataReceived`. That name looks left over from an earlier field name, or copied from another class. Anyone searching for code tied to `m_serialPort`, or expecting the usual field_Event naming, won't connect the two. I'll rename the handler to `m_serialPort_DataReceived` and update the one subscription that passes it to `SerialDataReceivedEventHandler`. Renaming the field instead would be a wider change and would break the existing usage around it.

Behaviour stays the same. The handler's body, its signature and the order of the subscription before `Open()` and `SerialEvents.Start` are all unchanged. I still need to search the project for any other reference to `m_ComPort_DataReceived`, such as an unsubscribe on close or designer wiring, because a missed one won't compile. A build, plus checking that received data still reaches the handler, is enough to confirm it.